After connecting, the Go button becomes clickable as soon as the other controls are re-enabled, even though the device may not yet report ready. If the device reports an error instead of ready, the connect wait never finishes. Go should be usable only once the device is actually ready, and an error status should end the wait rather than leave the form stuck.

Today the helper that toggles the form's controls sets btnGO.Enabled to the same value as btnPath, btnConnect, btnDisconnect, btnExit and the text boxes. So whenever the form re-enables its controls, Go comes back on, bypassing CheckDeviceReady. CheckDeviceReady is the only place that knows the device is ready: it polls GetDeviceStatus every 100 ms and calls UpdateEnable(btnGO, true) only on status 6. Its loop also treats every non-6 code as "try again", so a negative error code keeps it polling forever. The connect path awaits Task.Run(CheckDeviceReady), so the controls btnConnect_Click disabled stay disabled and the form hangs.

I'll make the toggle helper only ever turn Go off; turning it on stays CheckDeviceReady's job. That is simpler than passing a separate flag for Go through every caller. In the loop I'll break on ret < 0 so an error ends the wait. The last status message is still shown through UpdateLabel, and Go stays disabled. Non-error codes such as initializing or busy keep polling, and the comments need updating to match. A test should check three things. Go stays disabled after re-enabling controls until status 6 is seen. A negative status lets the connect await return with Go off. A non-6, non-negative status keeps polling.